When the activity is left while tracking is not running and it is not in preload, the app can crash if the tracking service intent was never set up. Leaving should always return the user to the home screen instead of crashing.

In two places in this activity, the code handles leaving when neither IsRunning nor _isPreload is true. In each, it calls _service.SetAction("LeaveTracking") and StartService(_service), then starts HomeActivity. If _service is still null at that point, the first call throws before the navigation intent is built, so the user never reaches HomeActivity. The field is probably assigned only on some paths, such as after tracking was started or permissions were granted. I still need to check where it gets set.

I'll guard both sites with a null check. The LeaveTracking action is sent only when a service intent exists, and the Intent for HomeActivity is built and started either way. I'm not creating a fresh intent here, because with no service there is probably nothing to tell to stop. Both copies need the same guard. A test should leave the activity with _service unset, expect no exception, and expect HomeActivity to start.